The every-window test still lists WndMasterBudoInfo in its list of window names, which probably sets it apart from the windows the test actually opens and checks. It should come off that list so the test covers it like the others and a regression in it gets caught.

Opening every window in one run takes longer than the game's pong timeout, which the new comment puts at 15 seconds. Once that passes, the game drops the connection, and any server message a later recipe sends through w.Reply is lost. To fix that, I am routing the recipes' messages through a Serve helper that first replies with MsgPongPackage and then sends the real message. WndMasterBudoInfo was probably listed because of that dropped connection and not because of a fault in the window. The helper should also keep recipes late in the run, like WndKingBattle's fight result, working.

This file only needs the one name removed. Nothing else in the list changes, so WndMasterBudoLoading, which sits right next to it, stays listed. The test to run is the every-window run itself. It should open WndMasterBudoInfo late in the sequence, after the timeout would have dropped the connection, and confirm the window shows.